When a sprite load is superseded by a newer address request, or finishes after the component is destroyed, the loaded asset is just dropped without being released. This leaks sprite assets. The linked cancellation source is also never disposed. Both should be cleaned up so these cancelled loads leak nothing.

Right now the method builds a linked CancellationTokenSource from CancellationTokenOnDestroy and the per-request token. It awaits the load, and if cts.IsCancellationRequested is set afterwards, it returns and drops the IDisposableAsset<Sprite> on the floor. The old comment says this is deliberate ("without taking ownership"). But nobody else holds that handle, so the underlying asset stays loaded forever. The linked source itself is also never disposed, and it stays registered on both parent tokens. The fix is to dispose the asset in that early-return branch and to declare cts with a using declaration so it is released on every exit path, including the catch that returns.

Doing the dispose in the cancellation branch is the right spot. It is the only place where we own a loaded asset we will not keep. Edge case: destruction happening mid-load goes through the same branch, so that release happens there too. A test should request two addresses back to back and destroy the component during a load, then assert that each discarded asset gets disposed exactly once.